In Lua, a CanvasGroup is registered as a plain Component. Scripts can reach gameObject and transform on it, but not Behaviour members such as enabled. They need to toggle and read enabled on a CanvasGroup like any other Behaviour, without workarounds.

The Register method in UnityEngine_CanvasGroupWrap calls BeginClass with UnityEngine.Component as the base type. So in Lua the inheritance chain for CanvasGroup skips Behaviour. The comment there even says the point of the base type is inheriting members like gameObject and transform. Because the registered base is Component, anything Behaviour exposes to Lua, probably enabled and isActiveAndEnabled, never resolves on a CanvasGroup. The fix is to pass typeof(UnityEngine.Behaviour) as the base and update the comment to say Behaviour and Component members are inherited.

Adding an enabled accessor by hand to this wrap would duplicate the Behaviour wrap and still leave the chain wrong. Re-parenting keeps the Component members, since Behaviour presumably chains to Component itself. I still need to confirm that a Behaviour wrap is registered in this Lua state before CanvasGroup, or that the binder tolerates the order. A test should create a CanvasGroup, set enabled to false from Lua, read it back, and also confirm gameObject and transform still resolve.